The test helpers for answering dialogs and raising form events are copied across several test classes. PrintTests has its own timer that clicks OK on dialogs by title, DemoFileTests has its own activation helper, and two classes each define a Forms shortcut. I want one shared set of helpers used everywhere, so a fix to dialog handling only has to be made once.

PrintTests has its own OkWhenOpen helper. It starts a 50 ms timer and walks Application.OpenForms, matching a visible form's Text against the head of a queue of titles. When it matches, it dequeues the title and clicks the form's AcceptButton. The shared AnswerWhenOpen in the Dialogs module does the same job, but it matches only on f.Name. The print and page setup dialogs are probably known only by their titles, and that is why the separate helper exists. So I will let AnswerWhenOpen match the name or the window text.

Chaining replaces the queue. The "Page Setup" answer first registers a watcher for "Print" and then clicks OK. The second timer already exists before the Print dialog can open, so it does not need to be set up ahead of time. Each AnswerWhenOpen stops its own timer, which keeps the old stop-after-the-last-title behaviour.

Other changes go with this. FormEvents, with RaiseActivated, PressKey and ClickOn, moves into the shared file and takes the Forms property along. Its reflection calls become fully qualified because that file may not import System.Reflection. DemoFileTests drops its Activate helper and uses RaiseActivated. FlowTests and DialogTests drop their own Forms property.

One risk is that a form's Name could collide with some other window's title. A test should check that the Page Setup dialog and then the Print dialog are each accepted in order, and that the preview controller still gets its pages.